Callers that need position ordering, custom chapter sequence details, or Valmedex mapping and view info have to downcast `AppController.DatabaseQueriedData` to `TableInfoModel` first. That ties callers to one implementation and would fail at runtime with any other. Callers should reach these queries directly through the declared type.

Right now the position filter setup and `SortChaptersBySequenceOrder` both cast `AppController.DatabaseQueriedData` to `TableInfoModel`. The first calls `GetPositionInOrder`, the second calls `GetCustoumChapterSequenceDetails`. The Valmedex lookup in another file does the same cast for `GetValmedexMappingDB` and `GetValmedexViewInfoDB`. The casts exist because these methods are probably only on the concrete class, not on whatever type `DatabaseQueriedData` is declared as. Next to them, `GetCTS_Version` is already called without a cast. A mock or a second implementation would throw an invalid cast exception at these sites.

I want to move these four methods onto the declared abstraction of `DatabaseQueriedData`, which is probably an interface, and drop the casts. I prefer that to a safe `as` cast with a null fallback, because that would only hide a missing implementation. `TableInfoModel` and any other implementers need checking so they still compile against the wider contract. A test should confirm that a non-`TableInfoModel` implementation gives the same position order and chapter sort results.